In the Millennium export screen, the step that checks each product's size against TAMANHOS refers to the description-of-size and grade columns of the products grid with a casing different from the one used for the grid's other columns, such as TAMANHO. The size lookup, the INSERT of a missing size and the copy back into the TAMANHO cell should all read the description and grade columns under their declared names. That way the export's size handling, which the new test suite exercises, does not depend on how column names happen to be spelled.

For each row of dtgProdutos, the size step builds a SELECT on TAMANHOS that compares UPPER(TRIM(tamanho)) with the upper-cased, trimmed value of the "descTamanho" cell, and then clears the "TAMANHO" cell before running it. If no row comes back, it paints the TAMANHO cell Tomato and inserts a new TAMANHOS row using MAX_TAMANHO, the "descTamanho" value twice (as TAMANHO and DESC_TAMANHO) and the "grade" value. It then copies "descTamanho" into TAMANHO and increments MAX_TAMANHO. Every other column in this block is addressed in upper case ("TAMANHO"), while these two are mixed or lower case.

I am aligning the spellings to "descTAMANHO" and "GRADE" everywhere in this block. I still need to check how the grid's columns are actually declared, in the designer or wherever the grid is built, so the literals match the declared names exactly. Other places in the form that address these columns should probably get the same treatment so the whole form uses one spelling. I am not changing the SQL, the MAX_TAMANHO bookkeeping or the colouring, so the behaviour stays otherwise identical. The GRADE value is still concatenated unquoted into the INSERT, and I leave that as it is.

A test should cover both paths of the Millennium export. In the first, a product whose size description already exists in TAMANHOS should end with that TAMANHO value in the grid and no new row. In the second, an unknown size should end with a new TAMANHOS row carrying that description in TAMANHO and DESC_TAMANHO and the row's grade in GRADE. The test should also check that the grid's TAMANHO cell then shows the description and is coloured Tomato.